The store's frames page and offer price chips still use the old weight-named font tokens, such as KkFont.Bold. The rest of the UI is moving to the body-prefixed font roles, so these are now inconsistent. The sources button, the coral price chip and the charged "offer-now" figure should use the matching body typography, so the store reads the same as the other screens.

This file builds the frames page. It has a ghost "frames-sources" button that pushes StoreRoutes.FrameSources, and two price displays: a coral chip showing price.Charged next to a gem icon, and a face that shows the struck listed price beside the charged amount named "offer-now". All three set their text with KkFont.Bold. The neighbouring store, item and update screens are switching from weight names (Bold, Medium, SemiBold, ExtraBold, Black, Regular) to role names like BodyBold, BodyMedium and Body, with Title where Display or Heading was used. This file has to follow the same mapping so the store doesn't mix the two vocabularies.

The mapping is one-to-one here: Bold becomes BodyBold in each place. Sizes, button style, placement and element names stay as they are, so lookups by "offer-now" and "frames-sources" still work. I'm not touching OfferPriceUi.Struck, which takes no font argument in this call. I still need to check whether the old members stay on KkFont or get removed. If they are removed, every remaining caller has to move over or the build fails. A test should confirm the page builds and that the "offer-now" and "frames-sources" elements are still found by name. A visual check should confirm the price chip and button still render at their current sizes.